When a color of type ColorXY is packed into bytes, the x and y values come from the XYZ components instead of the xy chromaticity. The result disagrees with what ColorToProperty writes. The packed bytes should carry the chromaticity x and y, so both directions stay consistent.

In the ColorXY case, the packing code takes TheValue.XYZ.X and TheValue.XYZ.Y, scales each by 65535, rounds it, and writes each as a little-endian 16-bit value into lBytes. The comment there already admits the mismatch: ColorToProperty works with XY.X and XY.Y2. So a value written through one path and read back through the other comes out as a different color. For any color that isn't trivially aligned, XYZ and xy are different quantities.

The fix is to read XY.X and XY.Y2 and leave the scaling and byte layout as they are, since the other path probably uses the same 0–65535 encoding. I'm not converting XYZ to xy here, because the XY member is already what ColorToProperty uses. Values are presumably in 0..1. Anything outside that range would wrap or misbehave on the ushort cast, and this change doesn't touch that.

A round-trip test should pin this down. Take a known xy value, pack it, and check that all four bytes match the little-endian encoding of round(x·65535) and round(y·65535).